The test suite has no single place to get the core game context. The day/night test helper keeps its own accessor, and the shared test base class keeps another. Day/night tests write `DayNight.Core` while other tests write a bare `Core`. Two definitions of the same lookup can drift apart, and anyone writing a new test has to guess which one to use. I want one shared accessor for the core context. It should sit in the shared test helpers beside `Gold` and `Wood`, and every test and static helper should reach it the same way, as plain `Core`.

Right now the static `DayNight` helper class defines `Core` as a public static property returning `UnityContexts.SharedInstance.Contexts.core`. The shared test base class also defines a `protected static CoreContext Core` with the same body. The day/night tests, including the internal static helper `LoseTheNight` and the assertion after the restart, all qualify the name as `DayNight.Core`. The day/night tests therefore depend on a helper whose real job is scripting the morning and night buttons, not handing out contexts. Meanwhile the shared helpers class already exposes `Gold` and `Wood` as public statics that read from that same core context, so that class is the natural home for the accessor.

I plan to add a public static `Core` next to `Gold` and `Wood`, and to remove the copies from both `DayNight` and the base class. I also considered keeping only the base-class version, but a protected member only reaches code inside derived classes. The public static in the helpers class is reachable the same way as `View<...>()`, which these tests already call unqualified. So `Core` probably resolves through that same route and works in test bodies and static helpers alike. Removing the base-class copy matters as well. If both stayed, the inherited member would probably win name lookup quietly, and we would still have two definitions that can drift.

The getter reads `SharedInstance` on every access, so nothing is cached. A test that holds `var core = Core` still sees the same context the game is running against, exactly as before. Every call site in the day/night tests changes from `DayNight.Core` to `Core`, and the `DayNight.StartDay`/`StartNight` calls stay as they are. Other test files that used the base-class `Core` need a look, to confirm they see the helpers class's static members and that nothing else named `Core` is in scope to shadow it.

This is a pure refactor, so no new test is needed. The existing day/night tests are the check: starting the day, skipping time, winning and losing the night, auto-defend and grenades. They must still compile and pass with unchanged assertions, such as `core.isMorning` before the start and `Core.isGameOver` after the restart sequence. Those results show that the single accessor returns the live core context everywhere.